Two lighting tests in HouseTests set up a high-tier device the same way, and each repeats the steps by hand. They open the game scene, save a benchmark score of 2000 under the Android benchmark key, initialise the tier system, then remove the key. This copied setup makes the tests noisy and easy to let drift apart. I want it written once and reused, with no change to what either test checks.

Right now both RoomLightingIsOnForHighTierDevicesAndAClonedLampLoadsBackTheStateItWasSavedIn and TheLightingGridFindsTheRoomOfAPositionInTheRightHalfOfACell start the same way. They call GameScene(), save 2000f under GameConstants.ANDROID_BENCHMARK_KEY with SaveManager, call ApplicationServices.Instance.BDHTierSystem.Initialize(), and then remove the key. Only after that do they do their own work. The order matters: the score must be saved before Initialize so the tier system reads it, and removed afterwards so it doesn't leak into later tests. Copying those four lines invites someone to get the order wrong in one place.

I'll pull them into a private helper that returns the GameServices from GameScene(). I'll add a short comment saying it gives a scene on a high-tier device. Each test's first line then becomes a single call that keeps the local named services, so the rest of each test body reads the same. It has to be an instance method, not static, because GameScene() comes from the test base. I'm deliberately not folding in HouseLightingService.Init(), since only the first test calls it and the grid test may rely on not doing so. The MusicTests hall-slide setup is getting the same cleanup alongside this. No new assertions are needed, and both tests should pass unchanged.